Smooth curves in SVG outlines come out wrong. An S command that follows anything other than a C or S still mirrors an old cubic control point instead of starting from the current point, so traced drawings get bulges that are not in the file. The reader should follow the SVG rule for S and T, for both absolute and relative commands, so imported shapes match the source.

In the command loop, after each command runs, the reader sets `_qctrl = _cur`. The Q case jumps past that with `Continue While` so that its control point can survive for a following T. Nothing does the same for `_ctrl`: whatever C or S stored there stays until the next cubic. So an S after an L, H, V, Q, A or Z mirrors a stale point. SVG says the reflection applies only when the previous command is of the same family. When it is not, the first control point is the current point. The reset for `_ctrl` is missing, and the `_qctrl` reset depends on `Continue While` placement rather than on what the command was.

I will drop the `Continue While` from Q. After the Select, I reset each control point unless the command, upper-cased so relative forms count, belongs to its family. `_qctrl` is left alone after Q or T, and `_ctrl` after C or S. This is better than adding more `Continue While` jumps, because the rule is stated once in terms of the command letters. It also keeps working if later cases need shared code after the Select. I also move the `_qctrl` declaration up beside the other point fields, with a corrected comment.

The C and S cases probably already store their second control point in `_ctrl`, and the T case its `_qctrl`; I should confirm that. Tests should pin down four paths. "M0 0 L10 0 S…" must have its first control point at (10,0). A C followed by S must still mirror. A Q or T chain must still mirror. An S after a Q must not borrow the quadratic point, and the lowercase forms should be covered too.